When code asks for observed, harmonized or assigned measurements by their DTO name, it should get arc measurements at the right interval: 5-minute observed, 5-minute harmonized and 15-minute assigned. Today these names resolve to the general-purpose selects. Callers that look a select up by name need the arc-specific data without changing how they ask for it.

Today the measuring registrations bind "MeasurementObservedDto", "MeasurementHarmonizedDto" and "MeasurementAssignedDto" to MeasurementObservedSelect, MeasurementHarmonizedSelect and MeasurementAssignedSelect. The comment says these plain names never match the "AssetType|DataSourceType" prefix, so GetMeasuresSelects never returns them and they are only reached by name. That means I can point each name at an arc-specific select without touching the prefix-grouped sets. MeasurementArcHarmSelect5 calls [dbo].[GetArcMeasures] as a stored procedure with @contest "HARM" and passes Id as @arcList. I rebind harmonized to it, observed to MeasurementArcObsSelect5 and assigned to MeasurementArcAsnSelect15. Callers keep asking by the same DTO name, so none of them change. The predicted and mid-term predicted registrations stay as they are.

Two things still need a look. The old selects may still be used elsewhere. The new selects convert From and To with ToLocalTime, so callers must pass times in the form they expect. A test should resolve each of the three names and check the resolved type. For harmonized it should also check the "HARM" contest and the procedure name.